In the double-up panel, the count-up animation and the payout both read the amount back from the money display text. Once the display shortens a value such as 1200 to "1.2K", that read fails. Leaving the panel while the count-up is still running also pays only the partial amount on screen. Both should work from the real stake, so the player always gets the full amount.

Today the moneyMultiples setter multiplies moneyGetThisRoundToPlay by the new value and calls dynamicSetMoneyText with the new total. That method then gets its starting point by calling long.Parse on moneyDisplay.text. leaveDoubleUpPanel parses the same text to decide what to add to PlayerDataSlot's Money. The display shortens large values, for example 1200 becomes "1.2K", so the parse throws. Even when the parse succeeds, a payout taken mid-animation is only part of the stake. The real stake is already held in moneyGetThisRoundToPlay, so the text should never be the source of truth.

My plan is to capture the old stake in the setter before multiplying, then pass it to dynamicSetMoneyText as an explicit start next to the target. The delta, each and left step math stays as it is. The payout reads moneyGetThisRoundToPlay directly. I considered teaching the parse to understand the "K" form, but that would still lose precision and would not fix the mid-animation payout. A multiplier of 0 now counts from the old stake down to zero, which seems fine. Other callers of dynamicSetMoneyText still need checking for the new signature. Tests should cover three cases: 600 to 1200 giving 15 steps of 40, leaving mid-count paying the full stake, and no exception when the stake displays as a shortened form.